The cloud implementor interface uses awkward names: method-style checks such as CanFetch(), CanUpload(), IsAuthenticated() and IsAvailable(), events named UploadCompleted and DownloadCompleted, and owner and login members like PublicOwner, PrivateOwner, AcquireInformation and Clear. Callers need a clearer, state-oriented surface so that the sync and document code reads naturally and stays consistent with the renamed implementor contract.

The coordinator registers each implementor in an ordered slot dictionary. It subscribes OnUpload and OnDownload to UploadCompleted and DownloadCompleted, and unsubscribes them when torn down. Before downloading, it filters on CanFetch() && IsAvailable(). Before uploading, it requires CanUpload() && IsAuthenticated() && IsAvailable(). The implementor contract is being reshaped into properties: Enabled, Online and SignedIn, with the events renamed to UploadComplete and DownloadComplete. This file has to follow. Both fetch and upload map to one Enabled flag, so the separate "can fetch" and "can upload" notions collapse. That is probably fine, but it needs a look to confirm that no implementor allowed one direction and not the other.

I keep the same condition order and the short-circuit behaviour, only swapping the names. Subscribe and unsubscribe must use the same event names, or handlers leak. The document-side code also changes alongside: LoggedIn, Online, Identifier, Id, SignIn and SignOut. Any remaining implementors and mocks still need updating. A test should pin that a disabled or offline implementor is skipped for download, and that upload additionally requires SignedIn.